Saving memorial duties currently stores an extra copy of any duty that hasn't changed, so unchanged positions pile up duplicate records each time. Also, when the memorial schedule has no selected dates, the memorial day should count as unset rather than yield a bogus or failing value.

In the save loop, each slot is checked against its existing duty. When something differs, the old duty is removed with DeleteDutyById and the code below then saves whatever assigneeId and freeText hold, or leaves the slot unassigned if they are empty. When nothing differs, though, the existing duty stays and the later save still runs with the same values, so an identical duty is added again. Rather than restructuring the branches or adding a separate skip flag, I can reuse the existing clearing path: in the unchanged case I set assigneeId to 0 and freeText to empty. The code below then saves nothing and the kept duty remains.

The memorial date getter only guards against MemorialSchedule or SelectedDates being null. With an empty collection, FirstOrDefault() hands back a default, and reading .Date from it probably either throws or gives a meaningless date. I add an Any() check so an empty selection also returns null.

Tests should check that re-saving an unchanged duty leaves exactly one record, that a changed duty is still replaced and that clearing still removes it. They should also check that the memorial date is null when no dates are selected.